When exporting tasks to Cartegraph, a task whose ID arrives wrapped in double quotes gets null start and stop dates. The lookup should find the matching inspection so the task carries its inspection date, the same as unquoted IDs do.

Right now, when each cgTask is built, the code sets the priority to "Medium" and then looks up the inspection data with validTasks.FirstOrDefault, comparing i.TaskId against cgTask.IDField with no trimming. The existing comment says the comparison is against the untrimmed ID, so a quoted ID finds no entry and the dates are set to null. IDField probably already holds the ID with quotes stripped. So when TaskId contains surrounding quotes, nothing matches, and the dates come out null. A null taskData would also make the InspectionDate access fail unless taskData is a struct. That type still needs a look. The fix is to trim '"' from i.TaskId in the predicate so it matches the trimmed IDField and agrees with the filter.

I'm leaving first-match-wins as it is for tasks shared by several inspections. A test should check that a task whose ID is quoted gets its inspection's date for both StartDateField and StopDateField, that unquoted IDs still match, and that a shared task still takes the first inspection's date.